The navigation display record still refers to host gate values that no longer exist. It masks telemetry as Unavailable when the gate is Snapshot or Preflight, and it requires the FlightStream gate for the advisory route. The host now reports ReplacementRequired, Faulted, CompatibilityInhibited, SyntheticReady and Inhibited. The display needs to follow these real gate states again, so that faulted or replaced hosts show as unavailable and source-driven hosts still show advisory distance and next course.

The presentation state is decided by a switch where the first match wins. Unavailable and Disconnecting telemetry win first. After that, a guard forces Unavailable when HostGate is Snapshot or Preflight. HasAdvisoryRoute requires HostGate to equal FlightStream, along with a binding, a leg activation and an in-range leg. The host's Capture now produces ReplacementRequired, then Faulted, then CompatibilityInhibited for source-driven hosts, and otherwise SyntheticReady or Inhibited. The controller already treats ReplacementRequired and Faulted as hosts it stops working with. The masking guard should therefore use exactly that pair. That keeps it consistent with the controller rather than inventing a separate set. The advisory route belongs to the source-driven host, which now reports CompatibilityInhibited, so that is the gate the advisory check should require. I also update the comments so they match the new names.

One case to watch: a synthetic host in the Inhibited state is not masked. It falls through to the telemetry states, which I think is intended because only fault-type gates should hide telemetry. Tests should pin down a few things. Faulted and ReplacementRequired each map Connecting, Fresh or Stale telemetry to Unavailable. Disconnecting still wins over a faulted gate. Advisory distance shows up only under CompatibilityInhibited with a full route, and stays blank under SyntheticReady.